The shader renderer is declared disposable but does not release what it holds: its shader effect, its swap chain and its reference to the D3D11 device stay alive after the owner is done with it. Disposing it should free all three exactly once, even if called again or from another thread. Constructing it with an empty device reference should fail right away instead of failing later.

The constructor guards the device with `device ?? throw`. Because `Ref<Device>` exposes `HasValue`, it is probably a value-like wrapper, so an empty reference passes that check and only fails once the device is used. I will test `device.HasValue` and still throw `ArgumentNullException` for `nameof(device)`, so callers see the same exception type as before. I will also drop the unused `RecordMe` using.

For release, I will take `_syncRoot`, return early when `_isDisposed` is already set, and otherwise set the flag. Then I dispose `_shaderEffect` and `_swapChain`, null both fields, and dispose `_device` last, because the effect and swap chain are built on that device. Holding the lock keeps Dispose from racing a compile or render that runs under the same lock, and the flag makes a second call a no-op, so the device reference is never released twice. I still need to check that `_isDisposed` exists in the partial class, and that the render and compile paths test it before touching the now-null fields. Those paths store failures in `_shaderError` rather than throwing.

Tests should pin down three things. An empty device reference throws at construction. Dispose releases the effect, the swap chain and the device. Calling Dispose twice releases each of them only once.